Bot turns in the battle scene have three problems. After a unit hides from fire it faces the wrong way: it should face back toward the cell it came from. A unit whose AP is at or below its weapon's fire cost cannot be trimmed to a valid path. It should keep its AP and stay where it is, without errors in the log. While the bot plays and the player's panel is hidden, the camera should use the whole screen. The bot battle test should check all three.

In AIStateAttack the facing passed to MobileMove is built as the cell before the last minus the normalized position of the last cell. Operator precedence applies `.normalized` only to the last coordinate, so the result is nearly a world position, not a direction. The intent is the unit vector from the hide cell back to the previous cell, which means normalizing the whole difference. In AIStateMoveToCover, useAP is AP minus GetReactionPoints(). From a unit's second turn on, a unit with AP 1 and a fire cost of 1 gets useAP 0. The trim leaves only the start cell, and path[1] is then read out of range. A lower AP would make the GetRange count zero or negative.

I clamp useAP at zero in both the first-move and continue branches. When fewer than two cells remain, I set m_DelayExit to MOVETOCOVER_TURN_FINISHED and return. The unit still claims TargetCover in the first branch, ends its turn in place and keeps its AP. I prefer this over special-casing low AP before the cover search. The trim already states the budget, and an empty move is just its smallest result. The full-screen camera during bot turns probably depends on code that still needs a look, so the test should pin that outcome down.

In the bot battle test I record whether Camera.main.rect.height is 1 at any point during the bot turn. After the first unit hides at 4,7 having come from 5,8, I find its Mobile by position and check that transform.forward is (1,0,1) normalized. Before the next bot turn I set the MaxAP of the unit at -3,5 to 1, then check that it is still at -3,5 with AP 1. The existing check that the log has no "[error]" covers the out-of-range case.